The battle test classes each carry their own private copy of the same helpers: starting a battle from the lobby, finding board grids, finding enemies, and dragging the hero along a path of attacks. I want new tests, such as debug-mode tests for the board generator, the boss-skill picker and the role-parameter editor, to be able to fight on the board without pasting these helpers yet again. The copies also need to stop drifting apart.

Right now BattleTests defines private StartBattle(heroId), Board, Grid, EnemyAt and Attack. Attack drags "imgPlayerHero" over the enemies on the path. It then polls each grid up to 600 times at 0.1s until the grid's gridState is Kill, and asserts that state. BattlePickTests has nearly the same set. Its StartBattle has no heroId parameter and does not set currentSelectedHeroID, and it adds StartBattleOnLayer. DebugTests now needs StartBattle, StartBattleOnLayer, EnemyAt and Attack too. A third copy would be worse, so I'm moving them into a shared abstract base, BattleTest, which derives from GameTest. The members become protected.

I'm merging the two StartBattle variants into the one with an optional heroId that defaults to 1. That means BattlePickTests now sets the selected hero to 1 where it used to leave it alone. This probably matches what it already got, but it still needs a look. An extension or utility class would also work, but these helpers call instance methods like EnterLobby and Click that come from GameTest, so a base class fits best. BattleTests, BattlePickTests and DebugTests all change to inherit from BattleTest, and their local copies go away. The existing BattleTests and BattlePickTests should pass unchanged, and the new DebugTests cases confirm the shared helpers work from another fixture.